The generated DownCast methods, such as Prs3d_PlaneAspect.DownCast, return a wrapper object even when T is not of the requested type. Callers can't just test the result for null. They have to inspect the wrapped pointer. A failed cast should return null, in keeping with how C# casts behave.

Right now Prs3d_PlaneAspect.DownCast passes the result of BribeNo680PINVOKE.Prs3d_PlaneAspect_DownCast straight to the constructor with ownership true. When the native cast fails, the pointer is zero and the caller still gets a live wrapper around nothing, which is what the old doc comment describes. I'll store the returned IntPtr first and construct the wrapper only when it isn't IntPtr.Zero, returning null otherwise. This is the usual SWIG pattern for nullable pointer returns. It beats adding an IsNull helper, because callers then get the ordinary `x != null` check. The pending-exception check stays after the call, so an exception still wins over the null.

The same pattern goes into every generated DownCast, including AIS_TypeFilter, Geom_Plane, GccInt_BCirc and the others, and their comments get updated or removed to match. Callers that currently check the wrapped pointer will probably need a look. A test should downcast an unrelated Standard_Transient and expect null, and downcast a real plane aspect and expect a non-null wrapper.